The native `btp_IsAssignable` type-check entry points, such as the one for `LinkedResourceRemovedEventArgs`, let any exception from resolving the handle escape straight to the native caller. They should instead report the failure through the host and return an error code, the way other wrapper entry points do. An unhandled managed exception crossing into native code can crash or destabilise the Python side.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with `is LinkedResourceRemovedEventArgs`, and returns 1 or 0. There is no try block. If the handle can't be resolved, for example because it is null or stale, the exception goes out across the native boundary and nothing reports it. I want the same pattern the other exported wrappers use. I'll wrap the call in a try. I'll catch `PyInterruptContextException` and return -1 without reporting, since that exception probably means the interpreter is already handling an interrupt. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. Using -1 keeps the error code separate from the valid results 1 and 0.

This is not a one-off. The same unprotected `btp_IsAssignable` sits in many generated wrappers, including `MailAddress`, `LinkedResourceCollection`, `AppointmentReminder`, several exception types, the Pst and Search types, and likely more. All of them get the identical change so their behaviour is consistent. The native or Python callers of these functions probably treat the result as a plain boolean, so they need a look to confirm they handle -1. A test should pass an invalid handle and check that the result is -1 and the exception is reported, and that valid instances still give 1 and unrelated ones give 0.